The admin Services page is built around an older set of server protocols: it lists SMTP, Secure SMTP and LMTP as three separate services. The server now offers SMTP, IMAP and POP3, and a secure SMTP port is simply an SMTP binding marked as secure. The page should show and manage those three services and their bindings. The delivery settings form should save only settings the delivery service still has, dropping delivery increment, TLS and client-certificate options. Until then the page does not match what the server runs and falls out of step with its current protocol and delivery models.

On load, `ServicesModel` clears `ServicesList` and `BindingsList`. It then fills each with three entries from `_apiInterface.GetServiceByProtocol` and `GetBindingsByProtocol`, using `ServerProtocols.ESMTP`, `ESMTPS` and `LMTP` in that order. The view probably reads these lists by position, since the comment says index 0 is SMTP, index 1 SMTPS and index 2 LMTP. `OnPostUpdateDeliveryAsync` takes `deliveryIncrement`, `useTLS` and `useClientCertificate` and copies them onto the delivery service object as `DeliveryIncrement`, `UseTLS` and `UseClientCertificate` before calling `UpdateDeliveryServiceAsync`.

The protocol set has moved on. The server now handles `ServerProtocols.Imap`. Bindings now carry a `ServiceType` such as 'smtp' plus a `Secure` flag, so secure SMTP is an attribute of an SMTP binding rather than its own protocol. I expect the old enum members are gone or no longer meaningful, and the three delivery fields have probably left the delivery model as well. I will confirm both against the model before editing.

The fix is to keep the page's shape and replace what fills it. The three slots become `Smtp`, `Imap` and `Pop`, in that order, for both the services and the bindings. I will update the comment so index 1 means IMAP and index 2 means POP3. I could add IMAP and POP3 as extra slots after the existing three, but that would keep entries for protocols the server no longer has. Keeping three slots keeps the positional contract simple. For delivery, I will drop the three parameters and assignments rather than keep them as ignored inputs, so the handler only accepts what is actually stored. `BindIpAddress` keeps its rule that "Any" becomes an empty string.

Other parts still need a look. The Razor view probably labels the tabs or tables by index and has inputs for delivery increment, TLS and client certificate. Those should be removed or renamed so the page stops offering settings that are silently discarded. A page test should check that the services and bindings lists hold SMTP, IMAP and POP3 at indexes 0, 1 and 2. It should also check that a delivery update still saves "Any" as an empty bind address and stores the remaining numeric settings.